In the code that draws the 28-cell arc gauge, the angular step between cells sits in a local named `steel`, which says nothing about what the value is. Rename it so the loop reads clearly as cell pitch and gap, with the drawing left exactly the same.

The loop draws 28 cells starting at 237°. Each cell begins at a = 237 - i·step and ends at b = a - step, and it is drawn only down to g = b + gap, which leaves a 1.6° gap. The comment above the loop already calls the 10.5° step a pitch, yet the constant is named `steel`. That name is unclear, and a reader has to work out that it is the cell pitch. Renaming it `pitch` makes the code match the comment and sit alongside `gap`.

This is a pure rename inside one method. The value stays 10.5f, and the expressions for a, b and g keep the same form, so the arc angles, colours and fill logic do not change. I will rename every use in the loop body. No other code seems to depend on this local, but I will check that nothing later in the method still refers to `steel`. No new test is needed. If a rendering or snapshot test for this gauge exists, it should still pass unchanged.